When the engine clones a user-derived event, the managed object for the original event drops out of the object cache. Later native callbacks on that original event then cannot find it. The original should stay resolvable after a clone, in every event class, so overrides and state on user-derived events keep working.

Each event class's Director1 callback does the same five steps. It looks up the managed wrapper for cPtr with FindCachedObject, runs the managed Clone, and takes the clone's handle with getCPtr(…, true). It then stores the clone with StoreCachedObject and calls RemoveCachedObject(cPtr). Cloning does not end the source event's life: the native object behind cPtr probably stays alive and can be called into again. Once its entry is gone, any later director call that resolves cPtr gets nothing back. The casts or calls on that lookup then probably fail, or the user's subclass is silently lost. So I am dropping the removal everywhere and keeping the store of the clone.

This is generated-looking per-class code, so every event subclass needs the same edit: HighlightEvent, KeyboardEvent, MouseEvent, TouchEvent, the base Event and the rest. I also need to update the comments that say cPtr's entry is removed. One point still needs a look: whether the cPtr entry is cleaned up elsewhere, for example on dispose, so the cache does not keep stale entries. A test should clone a user-derived event through the native path, then trigger a callback on the original. It should check that the callback still reaches the same managed object, and that the clone is found under its own pointer.